The skill-mastery panel tells players the wrong level for Charge (돌격). Its unlock-level label reads level 5, the same as Cure. Charge now unlocks at level 15, so players are told it is available ten levels before it actually is. The label should show 15. It has to be corrected in every place the Korean text block is set, so that whichever path assigns the strings, the panel matches the real requirement.

In LanguageManager, chargeLimitlevel is set to "돌격\n습득레벨\n5". The same Korean assignments appear in two separate blocks, around line 764 and again around line 1036, and both say 5. The neighbouring labels climb steadily: thunderbolt at 3, cure at 5, finger power at 25, concentration at 40, healing factor at 60. Charge sharing cure's 5 is the mismatch. The required level is now 15, so the label is simply stale text. The simplest fix is to replace the number in both blocks. Building the string from a shared level value would be tidier, but none of the other labels work that way, and it would widen a text correction into a refactor.

Both blocks must change together. If only one is fixed, the panel would still show 5 or 15 depending on which block ran last. I should also check whether an English version of chargeLimitlevel exists elsewhere in the file and what number it shows. It probably needs the same change, but that is outside these two blocks, so I should look before assuming. A test should confirm that after Korean text is applied, chargeLimitlevel ends in "15" on every path, and that the other skill labels are unchanged. It would also be worth confirming that the gameplay unlock check really uses 15, so the text and the behaviour agree.